The surface-fillet-to-curves dialog's view models cannot be built from the host's manager. The direction method and original surface method pieces have no way to take the host's value. Their native handles and observers can be disposed but never created, so nothing links them to the host.

Each of these view models should be constructible from the host value it edits. Reading and setting its value should go through the host. A change on the host's model should come back as a property-change notification. The assignable direction view model should also offer its assign-value command. Until this works, the dialog cannot show or edit the manager's real state.

Today these partial classes carry only the release side. DirectionValuesObserver, OriginalSurfaceModelObserver and OriginalSurfaceValuesObserver delete the observer their block owns and then free the block. OriginalSurfaceMethodHandle frees its block and leaves the host object alone. DirectionMethodModelBase and OriginalSurfaceMethodModelBase run their registered property destroyers at destruction. Nothing anywhere fills m_spNativeModel or m_spModelObserver, or allocates the blocks those dispose paths expect. So a view model cannot be made from an IEditableDirectionMethod* or an IEditableOriginalSurfaceMethod*, and no host change can ever reach it.

I'll add the missing construction side and keep it the mirror image of the release side. OriginalSurfaceMethodHandle gets a block from Module1.@new whose first field is the host pointer, which matches the comment that only the block is ours. OriginalSurfaceModelObserver gets a block from Module1.@new whose first field is the ManagedObserver pointer, so its Dispose has something to delete. The two values observers start with a zeroed block from NativeMemory.AllocZeroed, because no observer exists yet when the standard and recent lists start empty. I still need to check that their release path tolerates a null observer slot and frees that block with the matching allocator, not with the counterpart of Module1.@new.

In the two model bases, the protected constructor creates the handle first and then the observer. The observer comes from Module1.NewObserver on &value->Value.Model, with `this` as owner and a static OnModelChanged as the callback. The callback must be static because it is passed as an unmanaged function pointer. It recovers the view model through Module1.ReadObserverOwner and calls RaisePropertyChanged(string.Empty). I considered per-property notifications, but the observer only says that the model changed, not what changed. An empty name tells bindings to re-read everything, which is the honest message here.

AssignableDirectionMethodViewModel chains to its base and creates its DelegateCommand<string> over OnAssignValueCommand. It also registers DestroyAssignValueCommandProperty, so the existing destroyer mechanism releases the command at Dispose. That needs the CNCSoftware.MVVM.Commands using. The other pieces probably change alongside this: NativeDirectionHandle and NativeDirectionObserver constructors, the Value overrides that call RawNativeModel->Value.GetValue and SetValue in place of auto-properties, and the manager view model constructor that builds each editable value from the manager's getters.

Edge cases. A null host pointer would be dereferenced at once when taking &value->Value.Model. Callers should probably guarantee non-null, and I'll note that rather than guard silently. The observer keeps a GCHandle to the view model, so the view model stays alive until Dispose deletes the observer; Dispose must not be skipped. Setting Value does not raise a notification directly. The change is expected to come back through the observer, so a host that does not fire on SetValue would leave the UI stale, and that's worth checking.

A test should build the view models over a fake or real host value. Setting Value should be visible through the host's GetValue. A change fired on the host's model should raise PropertyChanged with an empty name on the right view model. The assign-value command should be non-null after construction. Disposing should free the handles and observers once, including the values observers that never received an observer, without a crash or a second free.